In group creation, if the user has already chosen a group image and then opens the camera or photo picker again but cancels, the chosen image is lost. Cancelling should leave the previously selected image in place, the same as the profile picture screen should.

Right now the take-photo and pick-photo handlers in the group creation page write the result of MediaUtil.TakePhotoAsync or PickPhotoAsync straight into the `file` field. Only after that do they check for null and return. A cancelled camera or picker probably returns null, so a second attempt that the user abandons wipes out the earlier selection. The field becomes null, but the return happens before SetImage, so the preview probably still shows the old image while nothing is left to upload.

The fix is to hold the result in a local first, return early if it is null, and assign `file` and call SetImage only when there is a real result. I could instead restore the old value after the null check, but that is clumsier. The profile page has the same flaw, including resetting profileImageIsDeleted before the await, and gets the same treatment. A test should take a photo, open the camera again, leave without taking one, and confirm the original file survives. The profile test should get the same steps, and a group-creation equivalent would be worth adding.